In ShopDataPriceDisplay's Awake, the list holding every ShopDataModel entry is named "constinues", which is misspelled and points at some other kind of data. It should be renamed so anyone reading the price display can see it holds shop data. Behaviour must not change.

Awake creates a list of ShopDataModel, fills it through DMAccessManager.instance.GetAll with an out parameter, and then loops over every entry. For each one, if textMesh is not null, it writes the entry's num into textMesh.text and calls Commit. The list variable is called "constinues". That name looks like a misspelling of something to do with "continues", which does not fit shop data, so readers are misled. I'll rename it to "shops" wherever Awake uses it: the declaration, the out argument, the loop bound and the indexer.

This is only a rename, so the logic stays exactly as it is. The existing comment already notes that each entry overwrites the text, so only the last num stays visible. I'm not changing that here. Since the variable is local to Awake, nothing elsewhere needs to change. No new test is needed beyond checking that the text mesh still shows the last entry's num.